When the first harmonic is hidden on the harmonic bar chart, each bar series loses not only its first point but also its last one, so the highest harmonic quietly disappears. Only the first harmonic should be dropped and every other bar should stay. A series with a single point should also no longer throw an error.

In frmChart's bar path, when the first-harmonic checkbox is off, each series builds its points with point.GetRange(1, Count - 2). That skips index 0, which is right, but it also leaves out the final element, so the top harmonic vanishes. The existing comment even describes it: 41 points keep indices 1 to 39. With fewer than two points the count goes negative and GetRange throws. The fix is GetRange(1, Count - 1), which skips only the first point. After that, a one-point series gives an empty list, and only an empty series still throws. I keep the GetRange-then-new-PointPairList shape and do not rewrite it as, say, a RemoveAt on a copy, because the surrounding code already expects a fresh list. The comment needs rewriting to match.

The test drives ShowHarmonicBar with one "Harm_U" series of four values, 230, 4, 3 and 2. Through the form hook it unchecks checkBoxShowFirstHarmonic, then reads the pane's first curve. It pins that three bars remain and that their X values come out as 2, 3 and 4. Under the old code the last bar would be missing.